The upgrade screen no longer builds. The signature of UpgradeData2.ApplyUpgrades has changed, and the grade and car names it uses were renamed. Both upgrade previews, the installed-only baseline and the preview with the selected category, need to compile again and behave as before.

The upgrade screen calls UpgradeData2.ApplyUpgrades twice. The first call builds the car from its installed upgrades and keeps nitroTorque and nitroDuration as the comparison baseline. The second call rebuilds the car after the selected category is folded into the upgrade list. Both calls pass the car, its name and the list. The method now expects one more argument, so these call sites fail. I am keeping this file's part small: I pass null as the new last argument in both places. The shop car params code does the same with its two-argument overload, so null is probably the intended "no extra input" value. I'll confirm in UpgradeData2 that null is handled and gives the old results.

I'm not inventing a non-null value here. The screen has nothing obvious to supply, and the nitro baseline comparison depends on both calls behaving the same way. A test should check that the preview deltas are unchanged, especially nitro torque and duration when the Nitro category is selected.